Several local names in the tutorial maze setup, and in the touch and menu controllers next to it, say something other than what the value is. In the tutorial maze the mailbox is placed under a "collect item" comment and through `item…` variables. The invisible walls around the hazard are built from something called `testWall`. In the touch controllers the flag that is set when a press is released is called `isMouseInput` or `dragging`. The menu's delay sequences are called `doNothingSequence`. Rename these so each name matches what it holds, with no change in behaviour, so the code is easier to read and maintain.

In the tutorial maze controller, `updateMailBoxStartPosition` marks the exit cell open in `mazeMatrix`. It then works out a position one step below row 0 at the center column and moves the object named "Mailbox" there. That position is built from `itemPosX`, `itemPosY` and `itemPos`, and the call site sits under a "//COLLECT ITEM" comment. Nothing here is an item to collect; it is the mailbox. Renaming these to `mailboxPosX`, `mailboxPosY` and `mailboxPos`, and changing the comment to "PLACE MAILBOX", makes the code say what it does. The arithmetic, including the center-column X and the Y of `mazePosition.y - mazeStep.y`, stays exactly as it is.

The hazard enclosure creates one wall from `wallPrefab`, sets its `SpriteRenderer` colour to `Color.clear`, and clones it four more times so the clones keep the clear colour. The name `testWall` reads like leftover debug code, yet it is the real template for the invisible walls. I'm calling it `tempWall` and updating the comment that mentions it. I could have removed the template object and instantiated the prefab five times, clearing the colour each time. That would change how the walls are built, though, and the clone approach already works. A rename keeps the cell positions and the clear colour exactly as they are.

The same kind of misleading naming shows up nearby, so I'm fixing it alongside. In both touch controllers the boolean is set only on mouse-up or on `TouchPhase.Ended`, whether the input came from the mouse or a touch. `isMouseInput` is wrong for touches, and `dragging` suggests a press still in progress, while the existing comment already says it is true only in the frame a press is released. `isReleased` names it correctly in both classes, so they now read the same. In the main menu UI controller, each handler waits for the button clip's length before acting. `doNothingSequence` hides the fact that the sequence schedules the real action, so a plain `sequence` is better.

All of these are local variables, so no serialized fields, inspector bindings or outside callers depend on them. Nothing beyond these files should need to change, but I'll still search the project for any leftover mention of the old names in comments.

This is purely a rename, so no new test is needed. The checks are that the project compiles, and that the tutorial still behaves as before. The mailbox should sit one step below the center exit. The hazard should be boxed in on its left, top and right and on its two lower diagonals, so the only way out is straight down into the entrance. A tap or swipe should still register on release for both mouse and touch.